The price calculation for cart items uses local names that say the wrong thing, and this misleads anyone reading or changing it. In the coupon method, the value called a discount is really the discounted price. When the cart content rows are built, the amount called the total discount is really the total tax. The amount called the price without tax is really the taxed price before currency conversion, and the per-unit amount has taxes added even though its name says "after discount". I want names and comments that match what the values hold. Prices, taxes and rows must stay exactly as they are now.

The coupon branch of the SKU price method keeps its result in a local called `discount`. A comment has to warn the reader that this holds the resulting price and not the reduction. Flat coupons subtract `DiscountCouponValue` from `SKUPrice`. Percentage coupons scale the price by one minus the value over 100. Anything below zero is clamped to 0. Further down, the cart-building loop works out `discount` as `itemOriginalPrice - itemApplicableValue`, which is a real per-unit reduction there. It then starts `itemPriceAfterDiscount` at `itemApplicableValue` and adds every tax from `taxView` to it. It multiplies by `sku.SKUUnits` into `price`, copies that into `priceWithoutTax`, and computes `totalDiscount` as the taxed per-unit amount minus the untaxed one, times the units.

The names are wrong, and the wrong names are the whole problem. `priceWithoutTax` is taken from `price` after taxes have been added, so it is the taxed total in the default currency. The copy is made before `price` goes through `ApplyExchangeRate`, and the copy itself is never converted. `totalDiscount` is the tax on all units. `itemPriceAfterDiscount` ends up as the discounted price plus tax. In the coupon method, `discount` is the discounted price. Someone maintaining this could easily feed `totalDiscount` into something that expects a discount and get it wrong.

My plan is to rename the locals and leave the arithmetic alone. The names will be `discountedPrice`, `itemPriceWithTax`, `priceDefaultCurrency` and `totalTax`. Once the coupon result has an honest name, I can drop the warning comment about what `discount` really holds. The comment about the tax table is in the wrong place, between reading `TaxValue` and reading `IsFlatValue`. I'll move it to the `AddTaxSummary` call, which is what it describes. The per-row `discount` in the loop already means a reduction, so it keeps its name. I could have rewritten the comments and kept the old names, but the call to `CreateShoppingCartContentRow` would still pass `totalDiscount` and `priceWithoutTax`. Those names would keep misleading anyone reading the call site.

While I'm in the percentage formula, I want to drop the `(double)` cast before dividing by 100. This is only harmless if `DiscountCouponValue` is already a floating type. If it were an integer, a 10% coupon would give 10 / 100 = 0 and the price would go through unchanged. So I need to confirm the property's declared type before removing the cast. If I can't confirm it, the cast stays. I also need to look at the parameter order of `CreateShoppingCartContentRow`. I want to be sure its fifth and seventh parameters really mean the total tax and the unconverted taxed price, so the new local names agree with how the callee uses them. If they don't agree, the callee's naming needs a look too. The value order at the call stays the same either way.

Nothing else should change. The loop still runs in `CartItems` order and adds one row per item. Exchange-rate conversion is still applied to `price`, the tax total, `discount` and `itemOriginalPrice`, and not to the default-currency copy. Taxes are still computed on `itemApplicableValue`, not on a running total. The clamp to 0 for oversized flat coupons stays as it is.

Tests should lock in the numbers the comments already use. A flat coupon of 10 on price 50 gives 40. A percentage coupon of 10 on price 50 gives 45. A flat coupon of 10 on price 5 gives 0. A cart row with a discounted price of 40 and taxes of 6 over 3 units has a price of 138 and a tax of 18 before conversion. Checking these with an exchange rate other than 1 will show that the default-currency value stays unconverted.